When the gold lotto's free draws run out while the treasure screen is open, the right-hand chest buttons stay in their "free" state. The cost should reappear and the free label hide, as already happens for the coin chests. Otherwise players see a free draw they no longer have.

In the refresh method of KartTreasure, the gold branch runs when goldLottoTimeLeft is zero or below. It updates goldfreeTimes and, for each of the two right-hand chests, hides costright or costright1 and shows freeright or freeright1 when free draws remain. There is no opposite case. Once the free count drops to zero, nothing in this branch turns the cost back on. The existing comment says only OnEnable and the timer branch restore it. So after the last free gold draw the panel keeps showing the free label until the screen is reopened or the timer path runs.

I'll give both conditionals an else that shows the cost object and hides the free label. That mirrors the coin branch and keeps each refresh deciding the state on its own, so it no longer depends on earlier state. I'll also update the comment. The timer branch and OnEnable can stay as they are. A test should use up the last free gold draw with the panel open and check that costright and costright1 become visible and freeright and freeright1 are hidden.